The plugin test base class hardcodes "AdminCMDS.cfg" as the config file name, and it names its temp directory "admincmds". If the plugin's GUID changes, or this test scaffold is reused for another plugin, the tests read the wrong file and fail. The config path should follow the plugin's own identity.

Right now the static constructor of PluginTest switches into a temp subdirectory prefixed "admincmds", loads the plugin through GameSession.LoadPlugin, and reads "AdminCMDS.cfg" into InitialConfig. The Config property reads the same literal name. The config file is probably written by the plugin's config system under a name derived from its GUID, so the literal only works while the GUID happens to be "AdminCMDS". I'll build the file name from PluginInfo.PLUGIN_GUID plus ".cfg" in both places, so it cannot drift from what the plugin actually writes. I'm also renaming the temp prefix to a neutral "plugin", since it is just a label.

Both places must use the same expression. If only one changes, InitialConfig and Config point at different files. I still need to confirm that the plugin really names its config after PLUGIN_GUID and not its display name. Nothing else in this base class needs to change. The existing tests that compare Config with InitialConfig are enough to show the path resolves, because with a wrong name the static constructor would throw on a missing file.